Loading a list from a query always binds every returned row and ignores any key prefix, so it ignores both a paging request (start row and count) and aliased columns such as p_Id. Callers need to load just the rows they ask for, and to bind aliased columns to their properties.

Right now the loop over the response data creates a TData instance for every object and calls databind with an empty prefix. That is why StartIndex and Count have no effect, and why keyprefix is never passed on. I want to keep a running row index and skip rows before StartIndex. Rows at or after Math.Max(StartIndex, 0) + Count are also skipped when Count is above -1. A negative start therefore means "from the first row", and a Count of -1 means "no limit". I skip with continue before Activator.CreateInstance so that no objects are built for rows I don't keep. Passing keyprefix to databind lets aliased columns bind.

The tests should pin down that (1, 1) yields only the second row, that (-1, 2) yields the first two rows, and that a "p_" prefix fills Id and Ad from p_Id and p_Ad. Whether every LoadList overload forwards these values still needs a look.